The settings loader wraps every INI read in a conversion to string, even though the reader already returns a string. The "Main" section keys, such as RunStartup, Minimized, UseDED, the solenoid settings and the separate SwapTrim read, are all affected. The extra calls add noise and suggest a type change that never happens, which makes the loading code harder to read and review. I want these reads to be plain assignments. Every setting must keep loading exactly as it does now, including missing or empty keys and the existing error handling.

The startup settings block reads around twenty keys from the "Main" section through myIni.IniReadValue. Each result passes through Convert.ToString before it reaches fields like runstartup, minimized, ffdigit, hascmds and n1, or locals like solenoidReverse and solenoidDelay. SwapTrim is read later in its own try block, through System.Convert.ToString, into pedalval. That value is then compared against "True" and "1". The rest of the block treats these values as text: comparisons, parsing, and the coordinate check that resets both values when one fails to parse as a 16-bit integer.

There is no real bug here, only redundancy. IniReadValue already returns a string, and the plain assignments I intend rely on that. Convert.ToString with a string argument simply returns that same reference. So the wrapper adds nothing and makes a reader wonder whether the INI layer returns some other type. The same cleanup is going through the other files at the same time: Convert.ToByte on values that are already bytes, and Convert.ToSingle on values that are already floats. This file should match that pattern rather than stand as the odd one out.

I considered wrapping the reads in a small helper, or converting values to bool or int at read time. That would change how "True" versus "1" and unparsable numbers are handled. Those rules are spread across the comparisons that follow, and the comment about the coordinate pair depends on the exact parse behaviour. A plain assignment keeps every downstream check unchanged and keeps the edit mechanical. Any typed-settings rework belongs in a separate change.

The edge case worth checking is null. If IniReadValue ever returns null for a missing key, Convert.ToString on a null string also returns null. It does not return an empty string, so there is no hidden normalisation that I would be losing. Comparisons such as pedalval == "True" behave the same with null either way. Exceptions behave the same too. Anything IniReadValue throws still comes from the same call inside the same try blocks. The SwapTrim comment still holds: a failure leaves its previous value in place. I also keep the solenoid reads as var locals. Their type, string, is the same whether it comes from Convert.ToString or straight from IniReadValue, so the code that uses them sees no change.

A test should pin down that loading behaviour is the same. Given an INI with each Main key set, every field receives the literal text from the file. A missing key produces whatever IniReadValue returns now, and the resulting flags stay the same. SwapTrim becomes true for "True" and for "1", and false for other text. A failed SwapTrim read does not overwrite the prior value. Because the change is meant to be behaviour-neutral, any difference in these outcomes would mean IniReadValue does not return a string as I assume.